Forcing a battery test through the value setter always reports CommandExecuted for "1", "String 1" or "String 2", even when CmdForceBattTest fails. StartBatTest already reports failure. ForceBattTest should do the same: report CommandExecuted only when the device accepts the forced test, and CommandCanceled otherwise. Without this, callers believe a test is running when it never started.

Today ForceBattTest maps "1" to BatAll, "String 1" to Bat1 and "String 2" to Bat2. It calls CmdForceBattTest and throws away the boolean it returns, so every accepted argument yields CommandExecuted. The doc comment even says this is unlike StartBatTest. That asymmetry is the bug. CmdForceBattTest already says whether the command went through, and StartBatTest uses that to choose between CommandExecuted and CommandCanceled. I make each branch return CommandExecuted when the call returns true and CommandCanceled when it returns false. The early check before these branches and the final InvalidData for unknown strings stay as they are. I rewrite the summary comment to say it now matches StartBatTest.

The same handler exists in the sibling namespace without the Dc suffix. It carries a similar comment inside its "1" branch and the same ignored result, so I fix it there too, so the two devices don't diverge. A test should stub CmdForceBattTest to return false and check that each of the three values yields CommandCanceled. It should also check that a true return still gives CommandExecuted, and that an unknown value still gives InvalidData.